When a path is drawn through the wireframe graphics factory's CreatePathAsOne, its vertices are read but never recorded, so the collected points list stays empty for those entities. Every vertex of every path should be captured in order so callers relying on the collected geometry get complete results.

Right now SetPoints is a static helper that loops over each Polyline4D in the paths list and converts every vertex to a WW.Math.Point3D, then discards it. The summary comment on CreatePathAsOne even states that the points are read but never stored, so anything downstream that reads the factory's points field gets nothing from path-based entities. The conversion is already there; only the store is missing.

I'll add each converted point to this.points inside the inner loop. Because a static method can't reach the instance field, SetPoints has to become an instance method. That is simpler than handing the list in as a parameter, since the field already belongs to the factory. I'll also update the doc comment so it describes the new behaviour. Ordering follows the paths and then the vertices within each path. Points shared between adjacent paths will appear twice, and nothing is deduplicated. The isClosed flag isn't used here, so closed paths don't repeat their first vertex. A test should pass several polylines and check that points holds all their vertices in sequence.